The value of CPULogic.TutorialState that means "not in a tutorial" is being renamed to something clearer than Off. CPULogicJob still refers to the old name, so it must follow. Otherwise the CPU's thinking no longer builds, and normal matches must still play as before.

CPULogicJob checks tutorialState against CPULogic.TutorialState.Off in two places. LoopCount uses it to decide whether to return a scripted BLOCK answer, with fixed moves for states such as Enemy1st. ShouldUseSkill uses it to refuse skills during a tutorial. Both checks only ask whether a tutorial is running, so the meaning stays the same and only the referenced name moves to the new value. I keep both comparisons as "not equal to the no-tutorial value" rather than listing the tutorial states. That way any tutorial state added later still gets blocked from skills and still uses the scripted path.

Other callers also need a look. ThreadManager.RequestWork passes a CPULogic.TutorialState through to the job, and whatever code picks that value probably still uses the old name. A test should pin down two things. A job given the no-tutorial value must be able to reach skill use. A job in Enemy1st must answer BLOCK and never use a skill.